The stage help test covers Stage1 and Stage2 but does not check which on-screen buttons appear. It should confirm that the action button stays hidden until the Stage2 help finishes and then shows with its help text. The test also needs to check that the pause button is present in Stage1.

Right now the test plays Stage1, checks that the game is not paused and where the hero ends up. It then plays Stage2, checks that the game is paused, taps ToContinue and checks that helpCompleted reaches 3. So a regression could slip through in which ActionTargetButton shows too early, never shows, or comes up without its explanatory AdditionalHelp text. Other test classes are moving from their own private Find and Active helpers to a shared run.Active<T>(name). I'll use that here instead of adding another local lookup.

In Stage1 I'll assert that ActionTargetButton is null and PauseButton is not. In Stage2 I'll check the button is still absent while the help pauses the game. After tapping ToContinue I'll add a "dump" step so the screen text is printed, then assert the button is active and that the printed output contains "text AdditionalHelp: Face a wood block and tap here". The exact wording probably depends on how dump formats text, so it still needs a look.